When a record's picture points to a local file that is missing or empty, media sync skips that picture but still treats the record as synced. The record drops out of the unsynced queue even though its image never reached the server, and its local path is never replaced. Such records should stay unsynced so they are retried and remain visible, in every sync path: top-level fields, answers, and answers inside sections. Also, when an upload has failed and produced no result, the server should not be asked to validate an image that was never sent.

Right now each of the three media loops in this file loads the bytes with `_imageLoader.GetImageBytesAsync`. If the result is null or zero-length it does `continue`. Because that happens inside the try, the finally still releases `mediaSemaphore`. But the `success = false` path below is skipped, so the record ends up counted as successfully synced even though nothing was uploaded. The comment in the first loop says this on purpose ("skipped without failing the record"). That is exactly the behaviour I want to reverse: an unuploaded image should hold the record in the unsynced set, the same as a failed validation does.

The smallest fix is to set `success = false` just before each `continue`, in the field loop, the answer loop, and the section/answer loop. I still skip the upload and validation for that value. There is nothing to send, and doing the online check or calling `SaveMediaAsync` with empty bytes would be pointless. I'll rewrite the existing comment so it describes the new behaviour. I'm deliberately not turning the empty file into an exception. That would abort the remaining values for the record and take a different error path, when all I need is the failure flag.

Second, the validation check currently evaluates `_appService.ValidateImage(identifier, ...)` before checking `mediaResult != null`. So after a thrown or failed upload we still make a server round-trip for an identifier we know was never stored. Swapping the operands short-circuits that call when `mediaResult` is null. The outcome is the same (`success = false` via the else), just without the wasted request. The other sync classes get the matching treatment: set their own failure flags (`savedSurveyAnswers`, `imagesSaved`, `photoSuccessful`) and guard on `filePath`/`fileName` before `ValidateImage`, so behaviour stays consistent across overloads.

Edge cases: a record with several media values where only one is empty should still fail as a whole. Since the flag is only ever cleared, later successes can't reset it. A null result from the loader, meaning a missing file, is treated the same as an empty one. A test should create an empty temp file, attach it to both a survey answer and an asset, and run `SyncAllApps`. It should then assert that both records are still returned by the unsynced queries.